The village test that drags the barracks moves it a fixed 40 units to the right and expects it to land there. The village's obstacles are placed at random, so that spot is sometimes blocked and the test fails for no real reason. The test should instead move the building the way a player would, to the first spot where it can actually be put down. It should also check that a layout the player has saved stays saved on the server after the building is moved again, because losing a saved layout silently would be a real regression.

Today the test taps the barracks at a corner offset of (1, 0, 4), drags it by a fixed 40 units, and asserts that Position equals the starting position plus 40 on x. That assumes the target cells are free. Obstacles are placed at random, so the building sometimes cannot be put down there and the assertion fails by chance. Waiting for the server record's Position_x to match the fixed target has the same weakness.

I want a helper that presses on the grab point and moves right 8 units a frame, which is two build cells. It keeps going until it has moved at least 16 units and building.CanPutDown() is true, with a stop at x of 180 so it cannot run forever. Then it releases. A blind fixed offset can still collide, and probing cells directly would skip the drag path the test is meant to exercise. The 16-unit minimum matters because the building's own original place always counts as free, and the move has to be a real one. After release, Position should equal curSelOriginalPos, which shows the drop was committed and not snapped back. The helper returns that position, and the later server checks use it in place of a precomputed target.

The test keeps the initial tap that selects the barracks. The drag now grabs at Position plus the corner, and for the second move at the moved position plus the corner, so the grab stays on the uncovered corner. One edge case: if no free spot exists before x reaches 180, the helper still releases there, and the curSelOriginalPos assertion will catch the failed drop. The resulting failure is at least readable.

Beyond fixing the flakiness, I want the test to cover the saved layout. After BackupBuildLayout clears the changed mark, I move the barracks again and wait for the server's live record to show the new x. Then I assert that the server's CopyBuildings entry for that uid still holds the earlier saved x. If the saved copy follows later moves, for example because it shares building objects with the live list, the test should fail. The server-side copy logic probably needs a look to make sure the backup is a real snapshot.